The fixtures controller is hard to read because of two local names. The variable holding the player's first home fixture is named as if it were a yes/no flag, though it holds a fixture object or null. The instantiated fixture row is called only `fi`, and that name appears on more than a dozen lines. I want descriptive names so the finance branch and the row-building code read clearly to the next person who touches them. Behaviour must not change: the same finances get calculated and the rows look and are parented exactly as they are now.

Right now the method first searches `filteredFixtureList` with `FindAll` for entries whose `homeTeam_id` matches `gameService.progress.club.team_id`. It then applies `Take(1).FirstOrDefault()` to get either a fixture or null. That result goes into `isPlayerHomeTeamMatch`. Later, a null check on it decides whether `financeService.calculateHomeFinances()` runs; if it is null, the away branch runs instead. Inside the `All` lambda, each fixture creates a prefab instance called `fi`. For player fixtures the row gets a highlight colour and the Avenir-Heavy font on its four text fields. Every row then gets team names, scores when `matchScores` is present, and shield sprites. Finally it is parented to `container`.

The trouble is only naming. `isPlayerHomeTeamMatch` reads like a bool, so `isPlayerHomeTeamMatch != null` looks odd. A reader might think a boolean is being compared to null. Calling it `playerHomeFixture` says what it holds, and the null check then reads as "if there is a home fixture for the player". `fi` carries no meaning at all. `fixtureItem` fits alongside `fixture`, the data object, and makes clear which is the UI row and which is the model.

I could also have turned the first variable into a real bool with `Any` or `Exists`, since only its nullness is ever used. That would simplify the `FindAll(...).Take(1).FirstOrDefault()` chain too. But that changes the expression, not just the name, and I want this to be a pure rename with no chance of shifting behaviour. Whether to simplify that query is a separate decision for later. Keeping the object also leaves room to use the fixture itself if the finance call ever needs it.

Both variables are locals: one is scoped to this method, the other to the lambda. So no other file or serialized field depends on these names, and Unity inspector bindings are unaffected. I need to catch every use of `fi` inside the lambda, including the four font assignments and the `SetParent` call. I also need to make sure `fixtureItem` does not clash with another identifier in scope. Nothing else in the project should need updating.

Since behaviour stays the same, no new test logic is required. Any existing check should still pass. A useful check would confirm two things. First, home finances are calculated when the filtered list contains a fixture with the player's team at home, and away finances otherwise. Second, the number of rows under the container, their names, scores and highlight state match the filtered fixtures. A clean compile is the main confirmation that the rename is complete.